Saving a new sales-state detail row sometimes gets the wrong record id, because the next id is worked out before the unit-list work runs rather than just before the insert. This can lead to duplicate or stale nRecID values. The save should always use the table's current maximum nRecID plus one, or 1 if the table is empty. The same holds for the inter-state and inter-purchase forms.

On Save, the handler runs Validation and Calculation, then reads nMaxid as IFNULL(MAX(nRecID)+1,1) from tblsalestatedetails. It then calls FillDataInListFill(CmbUnits.Text), and only after that inserts the row using nMaxid. Anything between the id read and the insert can make that id stale. I still need to check what FillDataInListFill does. It probably touches the unit list, a related table, or shared state. If it writes to the same table or changes nMaxid, the insert reuses an id that is already taken or is simply wrong. The simplest fix is to move the id query so it runs after FillDataInListFill and directly before Con.Execute. That keeps the read and the write next to each other.

Switching nRecID to an auto-increment column with a last-insert-id lookup would be more robust. But it needs schema changes and touches every place these tables get ids, so I'm keeping the existing MAX+1 pattern. This reordering does not fix two users saving at the same moment. It only closes the gap inside this one handler. The inter-state form (tblinterstatedetails) and the inter-purchase form (tblintpur) have the same ordering, so I'm reordering them the same way. A test should save a row and check that its nRecID is one more than the previous maximum, that it is 1 on an empty table, and that saving right after a unit change does not hit a duplicate-key error.